The drag-to-rotate offset field in MainPivot is named `roatey`, a misspelling that is hard to read and to search for. The same typo appears in StorePivot. Both classes should use a correctly spelled, consistent name for this yaw offset, with no change in behaviour.

In MainPivot, `roatey` holds the horizontal drag offset. While the mouse button is held, it is set to `startx - updatex`, so the raw pixel distance is used as degrees of yaw. On release it is added into `rot.y`, and then `startx` and the offset are both reset to zero. Every frame, the selected airplane's `localEulerAngles` uses `rot.y` plus the offset, so the model turns live during a drag. StorePivot declares its own private field with the same misspelling and follows the same pattern.

I'm renaming the field to `rotateY` in both classes so they stay consistent. This is a pure rename. Every read and write goes along with it: the assignment during the drag, the fold-in and reset on release, and the euler-angle expression. In MainPivot the field is not marked public or serialized, so it probably isn't saved in any scene or prefab data. Still, I should search the project for other references to `roatey` before finishing. No test is needed beyond a compile and a quick drag in both screens to confirm the rotation feels unchanged.